When display documents are saved back to the files they were loaded from, a failed write goes unnoticed. The user believes the display was saved when it was not. A failed save should produce a visible error naming the file, so the user can act on it.

Right now the loop over open documents casts each one to DisplayDoc and, for every non-null result, calls displayInfoStorage.Store with the document's FullFileName and DisplayInfo. The return value is thrown away. Store appears to return a bool for success, so a failed save just disappears. I'll check the Store implementation to confirm it returns false on failure rather than throwing.

I'll fold the check into the existing condition. The null test comes first, so Store runs only for real display docs, and a false result shows an error MessageBox. The text comes from the msgErrStoreFile resource formatted with the file name, and the caption is App.Resx's appName. The loop continues after the box, so every failing file gets its own message and the rest still get saved. The msgErrStoreFile resource entry must exist and must contain a placeholder for the file name. A test should make Store return false and check that one error is shown per failed file and that the loop still saves the other documents.